In UIChatContents, local variable names are terse or misleading. The quick-word item built in the setup loop is called `o`, and the newline position used to trim the chat log is called `myIndex`. Both should get descriptive names that say what they hold, to match the naming cleanup going on in the other UI list classes. Behaviour must not change.

The setup loop builds nineteen quick-word entries, for keys "QuickWords.01" through "QuickWords.19". Each is created from uiQuickWordListItem, parented under goContents, given unit scale, and set up with its key, all through a variable named `o`. Later, once txtChatLog.text is longer than 2000 characters, the code finds the first '\n' and keeps only the text after it, but only when that index is greater than 0. The index is held in `myIndex`. Neither name says what it is.

I'm naming the item `listItem`, since the sibling emoticon and mission list classes use that name for the same pattern. I'm naming the index `nFirstNewline`, which follows the n-prefix for ints seen elsewhere. This is a pure rename inside method scope, so nothing outside the file is affected. The `0 <` check and the `+1` in the Substring call must stay exactly as they are, so a newline at index 0 or no newline still leaves the text unchanged. A test, if anything, would only confirm that trimming and item setup behave as before.